The backing field for the TimeRangeZoomNone ribbon command is misspelled as "timreangeZoomNone". Its sibling fields use the "timerange" prefix, and it carries an apologetic doc comment that only says the getter uses it. I want the field spelled consistently with the others and the explanatory clutter gone. The command's public name and behaviour must stay exactly as they are.

Right now the static field timreangeZoomNone sits among timerangeRefresh, timerangeZoomIn and timerangeZoomOut. Its only job is to lazily cache the RibbonCommand built in the TimeRangeZoomNone getter. The field's doc comment and an inline comment in the getter both exist just to explain the typo. Nothing about the command depends on the field name. The RibbonCommand is built with the literal "TimeRangeZoomNone", the Ribbon owner type, the resource label and tooltip, and the view_1_1.png image paths. So renaming the private field to timerangeZoomNone changes no observable behaviour. I'll rename it everywhere it appears in this file: the declaration, the null check, the assignment and the return. I'll drop the doc comment because it no longer has a reason to exist.

The inline comment in the getter says the backing field is misspelled, so after the rename it will be wrong. It should be removed or reworded as part of this change. The field is private, so nothing outside the class should be able to use the old name. I'd still search the project for "timreange" to catch reflection or string-based lookups, which would break quietly. A test should check that TimeRangeZoomNone still returns the same instance on repeated calls, and that its command name is still "TimeRangeZoomNone".